The vibration manager does nothing right now: light and medium impact calls never buzz the phone, and the player's vibration setting has no effect. Haptics should fire on devices that support them, but only while the player has vibration switched on.

Right now PlayHaptic returns default, which is always false. OnAwake leaves hapticSupport unset, and LightImpact and MediumImpact have empty bodies, so every call into the manager is silently dropped. The vibration toggle in settings already flips and saves PlayerData.VibrationOn, but nothing reads that value to decide whether to vibrate. I will set hapticSupport in OnAwake from Application.isMobilePlatform. That is a coarse check, but it keeps haptic calls away from the editor and desktop. PlayHaptic becomes the conjunction of hapticSupport and PlayerData.VibrationOn. Each impact method then plays the matching NiceVibrations preset through HapticPatterns.PlayPreset, guarded by PlayHaptic.

I read the setting live on every call rather than caching it at wake. That way a toggle made mid-level takes effect straight away, without having to notify this singleton. The using for PlayerData also needs to move to the BelmeLia namespace. A test should check three things: with vibration off, no preset plays; on a non-mobile platform, nothing plays; and a toggle changes behaviour on the next call.